The routine that splits a time period into seconds per tariff crashes with an ArgumentException whenever the same tariff comes up more than once inside the period, for example a rate that applies both in the morning and the evening. It also loses the time after the last tariff switch: once the period runs past the final switch, that remaining stretch is never booked to any tariff. I want each tariff's total to be the sum of all its stretches in the period, and the time after the last switch booked to the last tariff, so that per-tariff totals are correct.

The loop walks `_TariffRecordCollection` from `index`. On each pass it books the seconds from `startTime` to the next switch against the current tariff with `curCol.Add`, then moves `startTime` to that switch. `Dictionary.Add` throws as soon as a tariff key shows up a second time, and any period that crosses a repeating schedule hits this. The loop also only runs while `index < _TariffRecordCollection.Count - 1`, so the `else` branch, which books the rest of the period to the last record, can never run. When the period extends past the final switch, the loop ends without booking that last stretch.

I'll replace the three `Add` calls with one small static helper. It reads the existing value with `TryGetValue`, which gives zero when the key is missing, and writes back the sum. Using the indexer alone would silently overwrite the earlier stretch, and putting a `ContainsKey` check inline at three sites is just repetition. I'll loosen the loop bound to `index < Count`. That means the first test, which reads `index + 1`, now needs its own `Count > index + 1` guard to stay in range when `index` is the last record. The existing `else` branch then handles the final record. That branch books `(end - startTime)` rather than `endTime - startTime`. I should check that `end` is the bound I expect there, since it now actually runs.

Tests should cover these cases. A period that spans two separate stretches of the same tariff should return the summed seconds and not throw. A period that runs past the last record should book its tail to the last tariff. A period wholly inside one tariff should still give a single entry. The per-tariff totals should add up to the length of the period.